Event handlers for the command port can hang the application. Today, `Updated` and `CommandOperationEvent` handlers run while the port still holds its internal exchange lock during a command or an upload. So a handler that waits on another thread, such as marshalling to a UI thread that is itself issuing a command, deadlocks. Subscribers should be able to do ordinary things in their handlers, including waiting on other threads that talk to the device. Events should still arrive in the same order, and still be raised before the call that caused them returns.

Right now `FireUpdated` and `FireCommandOperation` call the subscriber delegates directly. Several of their callers run inside `lock (_ExchangeLock)`. `ExecuteRawCommand`, `SendCommandWithNoRespose` and `UploadBytesBlocking` all call `Send` under the lock, and `Send` takes a text and an `isBinaryData` flag. It probably reports each outgoing command through `FireCommandOperation`, and `ReceiveLine` may report too; I still need to check both. Either way, user code runs with the lock held. Suppose a handler does a synchronous `Invoke` onto a UI thread, and that UI thread is blocked in `ExecuteRawCommand` waiting for the same lock. Then neither side can move on. The rule I want is that no subscriber code ever runs while `_ExchangeLock` is held.

My plan is to split raising an event into two steps: record it, then deliver it. The two Fire methods will push a closure onto a `ConcurrentQueue<Action>` instead of invoking the delegates. A drain method will dequeue and run the closures. I will call the drain only where the lock is known to be released. For the three locked methods, that means wrapping the whole lock block in an outer try/finally and draining in the finally. The drain then runs after the monitor exits on every path, including early `return false` and exceptions. At the call sites that fire outside the lock (connection failed, connected, the protocol read, disconnect, the command read after `ExecuteRawCommand`, and the part-number read), I drain right after firing. That way callers still see their events before the method returns, as they do today.

I considered two alternatives. The first is pushing events off to the thread pool or a synchronization context. That removes the deadlock, but it breaks ordering and the promise that events arrive before the method returns. The connect path in particular fires CONNECTED before it issues "get protocol", and subscribers may depend on that order. The second is collecting events into a local list for each call. That would mean passing the list through `Send` and `ReceiveLine`. A shared queue keeps those helpers unchanged, and the only cost is that whichever thread drains delivers whatever is waiting.

That cost brings some edge cases. The events are still raised synchronously and in FIFO order, but with two threads working, one thread may deliver an event that the other thread produced. Two concurrent drains could also interleave their deliveries. Subscribers already had to expect events on worker threads, so I think this is acceptable, but the doc comment should explain it. If a handler throws, the drain loop stops. The remaining items stay queued until the next drain, and the exception reaches the caller only after the lock has been released. A handler that issues another command re-enters the drain, which the concurrent queue handles without trouble.

I also need to find every path that fires an event and make sure it is followed by a drain. Otherwise an event could sit unseen in the queue until some unrelated call happens. For the disconnect method, I still need to check whether its fires happen inside the lock. If they do, the drain has to come after the lock is released, not just after the fire.

For tests, I want a handler on `CommandOperationEvent` that starts a second thread. That thread calls `ExecuteRawCommand`, and the handler waits for it with a timeout. The test passes only if the wait finishes, which shows the lock was free when the handler ran. A second test should check that connecting raises CONNECTED and then the protocol COMMAND_READ, in that order, before any later call returns. A third should check that a failed send or a timeout on receive still delivers its queued events and does not leave them behind.